When a connection has sat idle past the inactivity limit, the next write does not tell the caller what happened. The caller should get a clear error saying "El tiempo de inactividad ha sido superado". The following call should then work normally, and readers should see the new data, so clients can detect the timeout and retry.

The test first reads the "CORTE" table through the reading connection and gets back the single row 1. After that the writing connection has been idle long enough to hit the inactivity limit. What I want is for that first Aplicar to fail with a COMException whose message contains "El tiempo de inactividad ha sido superado". Today the expiry probably surfaces as a vague error, or it goes unnoticed in a way the caller cannot recognise. Raising the error only once, and then letting the next Aplicar reconnect and succeed, seems better than retrying silently. A silent retry would hide the fact that the session expired.

The edge case that matters is that the failed call must not write anything. After the retry, a fresh Leer on the reading connection has to return exactly rows 1 and 2. That rules out a duplicate row 2, and it also shows the reader sees committed data across the reconnect. The test should pin down the message text, that the retry returns DBNull.Value, and that final row set. The idle-detection and reconnect code in the connection layer still needs a look.